Adding a user in Administration gives every new account the same fixed password, and the confirmation never tells the administrator what to hand over. Each new account should get its own temporary password, shown in the "User added" message. If the chosen role cannot be found, no account should be created. Editing a user with a bad role choice should not leave them with no roles at all. Editing a provider should keep the zip exactly as entered, and a failed save should still show the state dropdown.

In AddUser, the controller calls WebSecurity.CreateUserAndAccount with the literal "TEMPORARY_PASSWORD_PLACEHOLDER" and only then looks up the role through Repository.Get.Role. The result is that every account starts with the same password, and the success message is just "User added". If the role lookup sets Message, the exception fires after the account already exists. That leaves a user row with no role, and a retry then fails because the username is taken. EditUser's POST has the same ordering problem. It calls Roles.RemoveUserFromRoles before checking that InboundModel.SelectedRole resolves, so a failed lookup strips the user's roles and then throws.

For the password I will generate a value per request with System.Web.Helpers.Crypto.GenerateSalt(9). It is already available and produces a random string. I will pass that to CreateUserAndAccount and append it to the Success message so the administrator can relay it. I considered emailing it or forcing a reset token flow, but that needs mail setup and a new page. Showing it once in the alert is the smallest change that makes the password usable. The salt may contain characters that get HTML-encoded in the alert, so anything scraping it has to decode it.

Reordering fixes the role problems. In both AddUser and EditUser I will look up the role first and do the destructive or creating call only after it succeeds. I could instead roll back by deleting the account in the catch, but not creating it at all is simpler and leaves nothing half-done. In the GET side of EditUser, Roles.GetRolesForUser probably returns an empty array rather than null for a user with no roles. So the "No role found" check should treat zero length the same as null.

For providers, EditProvider runs Convert.ToInt32 on InboundModel.Zip. That would drop leading zeros and throw on anything non-numeric. Assigning the value straight across only compiles if the entity's Zip type matches the model's. That is a schema or model change in other files. The same assignment in the provider registration controller needs the identical change. The catch block in EditProvider rebuilds a fresh EditProviderModel and repopulates PracticeList but not StateList, so the view probably renders an empty state dropdown. I will fill StateList from Repository.GetAll.States with the active status as well.

Tests should check several things. The add-user page reports a password and that password signs the new user in. The old placeholder no longer works. Two consecutive adds yield different passwords. Posting SelectedRole 0 returns the role error, and no Users row exists for that username afterward. Tests that assumed the constant password must read the password from the page instead. It would also be worth covering EditUser with an invalid role and asserting that the user's existing role survives.